The control-building methods for the add-password page are cluttered with throwaway locals. Every builder copies its freshly built control into a second variable just to return it. Setting a Width or Height goes through an alias of the control and a separate Unit variable, and MainPanel even reuses one Unit variable for two properties. This makes the builders hard to read and review. I want these methods simplified so each one reads directly. The rendered markup, control IDs, properties, child order and Page Inspector trace data must stay exactly the same.

Each `__BuildControl...` method follows the same ritual. It declares an uninitialised local such as `control2`, `view2`, `page2`, `panel2`, `image2`, `button2` or `box2` at the top. It builds the real control in the `...1` variable, calls `__PageInspector_SetTraceData` with a five-element array, copies the control into the `...2` variable and returns that copy. The extra variable carries no meaning. It is the same reference, so returning `control1` directly gives the caller the identical object.

The sizing code follows a similar pattern. In `__BuildControlRadMultiPage1`, `page3` is an alias of `page1`, and `unit1` holds `new Unit(704.0, UnitType.Pixel)` before being assigned to `page3.Width`. `__BuildControlMinLength` and `__BuildControlMaxLength` do the same with `box3` and a 50px unit. `__BuildControlMainPanel` is the noisiest. It aliases `panel1` twice, as `panel3` and `panel4`, and reassigns `unit1` to a fresh 100% Unit between the Width and Height assignments. Because `Unit` is a struct and each alias points at the same object, writing `page1.Width = new Unit(...)` and its equivalents straight onto the original variable does exactly the same thing. Assigning a new Unit per property also removes the one place where a reader has to check that reusing `unit1` doesn't leak a value.

I am keeping the rewrite strictly local and mechanical. I could restructure further, for example by folding the many near-identical LiteralControl builders into one helper that takes the text and trace offsets. But these methods are referenced by name from elsewhere in the page class and map one-to-one onto markup positions, so merging them would change the class's shape and risk the trace data. Removing dead locals changes nothing observable. The `[DebuggerNonUserCode]` attributes, method names, return types and all literal strings stay as they are. The existing comments about trace data, the 704px float layout, the 100% height caveat and the hidden text boxes all still describe the code accurately, so they stay next to the lines they explain.

There are a few edge cases to respect. Ordering matters in several builders. The page field, such as `this.RadMultiPage1`, `this.MainPanel`, `this.SaveButton` or `this.MinLength`, is assigned before `ApplyStyleSheetSkin(this)`, and properties like Width are set after the skin is applied, so explicit values win over skin values. I must keep every assignment in its current position and only collapse the alias. Likewise, `__PageInspector_SetTraceData` must still run before the return, with the same array contents. For MinLength and MaxLength, Width is still set before `Visible = false`. That order doesn't matter functionally, but I am not reordering anything.

Nothing outside these methods needs to change. Callers receive the same object as before, and no signature changes. I should still check that the rest of the file follows the same pattern, in case the cleanup should be applied uniformly elsewhere. That is a consistency question, not a correctness one.

For verification, a rendering comparison is the most direct check. The page's HTML output before and after should be byte-identical, with the same control tree order, IDs, CssClass values and inline style attributes. A focused test could build the controls and assert a few things. RadMultiPage1's Width should be 704 pixels. MainPanel's Width and Height should both be 100 percent. MinLength and MaxLength should each be 50 pixels wide and invisible. Each builder that assigns a page field should return the same instance it assigned to that field. That last check confirms that dropping the intermediate variables kept identity intact.